The app list item code no longer builds against the current MainContent and framework. Its three reads of an app's AppInfo.xml declare their result with a bare `Serializable.Property<string, string>` that does not resolve from inside the APPManager namespace. Launching an app from its icon also passes a `check_region` argument that `ExecuteApp` does not accept. The code should compile again and keep its behaviour: reading version, TSR, category and force-update info from AppInfo.xml, and launching the app on click.

AppListItem reads AppInfo.xml in three places through `Download.AppInfo.GetAppInfoMap`: once when the item is set up, once after an install to confirm the file and refresh TSR, and once before launching on click. Each time it stores the result in a local typed as `Serializable.Property<string, string>`. The map type lives in I4Framework, but the name does not resolve from here. Probably this file lacks a using for I4Framework, or something under APPManager shadows `Serializable`. The cleanest fix that can't collide with anything else is to write the full name, `I4Framework.Serializable.Property<string, string>`, at all three sites. Adding a using could pull in other clashing names such as `Func` or `Define`, and the code already calls these unqualified. The calls to `GetAppInfoMap` themselves stay as they are.

The launch path calls `MainContent.self.ExecuteApp(exeFile, appId, cate, "", appname, false, isForceUpdate, check_region: true)`. The MainContent members this code now builds against don't take a `check_region` parameter. `AppInfoPage` calls the method with only five arguments, so the remaining parameters look optional. I'll keep the seven positional arguments and drop the named one. What I still need to look at is whether `ExecuteApp` applies any region check on its own. If it doesn't, icon launches lose that check, and it should be tracked separately rather than brought back by restoring a parameter that doesn't exist.

For a test, the project has to compile. Beyond that, clicking an installed app should still read CATE and FORCE, with defaults of "" and "0" when they are missing, and pass them through to `ExecuteApp`. A missing AppInfo.xml should still take the existing null branch.